The tool client's log calls still use the old severity and category names (ldInfo, ldFailure, lcSystem). The central log now uses a smaller, consolidated set of values. Its "Send tool to" and "Sending tool failed" entries should be written with the current values so it builds and its entries filter and sort consistently.

In the send routine, ToolClient logs the target server at eSeverity.ldInfo under eCategory.lcSystem before it checks for an empty address. It logs any exception at ldFailure, also under lcSystem. The CentralLog enums are being consolidated: UDPDiscovery is moving to Low and High for severity and to categories such as ExternalInterface. So these old member names in ToolClient probably no longer resolve, and they would not line up with the new scheme.

I map informational to Low and failure to High, matching what discovery uses. For the category I pick Operation rather than ExternalInterface. Sending a tool is an action the unit performs, not the discovery protocol itself. The message text, the point where each log is written, and the error path stay unchanged. A check should confirm that the project builds and that both entries appear with the new severity and category. Other callers of CentralLog still need a look for leftover old names.